The two side-by-side rectangles in the shelf drawing code are held in variables named rect1Center and rect2Center. The names don't say which box sits on which side. Give them names that state their position so the code reads clearly and is easier to maintain.

The method computes two box centres by offsetting center along x by minus and plus rectOffset. It then calls DrawRectangle on each with the same rectWidth and rectHeight. The comment above says the centres are ±0.015 apart and each box is 0.02 wide, which leaves a 0.01 gap. The variables rect1Center and rect2Center don't say which one is which, so a reader has to check the sign of the offset each time. Naming them after their side fixes that. Assuming x increases to the right, the negative offset is the left box and the positive offset is the right box, so leftRectCenter and rightRectCenter fit.

This is a pure rename of two locals. The offsets, sizes and draw calls stay exactly as they are, so the geometry and draw order don't change. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm that both rectangles still draw at the same positions as before.